At worklist startup, the cloud (WebDrive) features never learn the address of the broker server to connect to. Without it the cloud client cannot connect or create accounts. The address this machine has configured should be picked up at startup, before the main window appears.

Today the startup path builds the shared local cache repository through ObjectFactory and then goes straight on to create MainToolbarVM and FrmWorkListMain. Nothing hands the broker address to AzureController, so the cloud client has no server. WebDriveFunctionality.InitializeAzureController is the hook meant for this. I am also filling it in: it reads BrokerServerAddress from HKCU under Software\SpeechExec\WebDrive and sets AzureController.BrokerServerAddress, or null if the key or value is missing.

I call it right after the local cache repository is created and before the toolbar and main form. Those, and probably the upload queue restart logic, may touch the controller, so the address has to be set first. For this I need a using for the WebDrive namespace. A missing registry key must not break startup; the address just stays unset. A test should check that startup with no key still reaches the main form, and that a configured value ends up on AzureController.